The ExportFileAction enum members are named differently from one screen to the next. This file uses ShowInFolder, OpenWithAbev and ConvertAndOpenWithAbev, while other tax declaration views use their own spellings. A single set of member names is being adopted. This screen must build against it and keep doing the same thing after an export for each setting: show a success message, open the folder, open in ÁNYK, or import into ÁNYK.

In EUGroupTaxDeclarationActionCX, the code after the export switches on Settings.Info.ExportFileAction and uses Jalsanex.ANYK.ExportFileAction.Value member names that are particular to this file. ShowInFolder shows the success message. Even so, that name suggests opening the folder, which OpenFolder already does. OpenWithAbev calls StartABEVOpenXml and ConvertAndOpenWithAbev calls StartABEVImportXml. The sibling views spell the same four values as NO/EXPLORER/EXCEL/NAV and NONE/OPEN_OUTPUT_DIR/…. They are all moving to None, OpenFolder, OpenAbev and ImportAbev, so this switch has to use those names. I keep each branch's behaviour and only rename the cases. The one that needs care is ShowInFolder, which maps to None because its branch only calls CMessageBox.Success, not to OpenFolder. Keeping local aliases for the old names would only carry on the inconsistency.

I am also adding file-level aliases, TaxDeclarationBase for Jalsanex.ANYK.TaxDeclarationBase and TaxEUReturnForm for WelnoLix.Tax.TaxEUReturnForm. These are probably there to settle which type a short name refers to after the wider changes. The sibling views change in a similar way, while the PurchaseTicket dialog renames its PurchaseTicketSellerTaxDeclarationId values and adds aliases of its own. Other users of ExportFileAction.Value, and any stored setting values, still need a look. A test should check that each of the four values still triggers the same action: the message, StartProcess on the directory, the ABEV open, and the ABEV import.